In the feedback view, the company file view and one other attachment screen, a file added with 添加 does not appear in the attachment grid. The upload itself goes through, but the grid keeps showing the old list until the form is closed and opened again. So a user who picks the wrong file cannot select its row and remove it with 删除 straight away. After an add, the grid should show the new file at once, so it can be opened or deleted in the same session. Deleting it must leave the record's other attachments alone.

Each of these forms has a 添加 handler. It shows a file dialog, uploads the chosen file into OA_Accessories, and shows "上传文件时失败!" if the upload fails. Nothing after the upload refreshes grdFJ, so the new row exists only in the database. The forms already have a DisplayFJ method that fills the grid, and it is probably what runs when the form loads. That explains why the file only appears after reopening. The user's natural next step is to pick the row and press 删除, and that step has no row to act on.

The simplest fix is to call DisplayFJ at the end of each add handler, after the success/failure branch. The other option is to build and insert one grid row by hand from the uploaded file name. That would duplicate whatever DisplayFJ already shapes, such as column order and hidden ids, and could drift from it. Reloading from the table also means the grid shows what was actually stored. Because the call sits after the branch, it also runs when the upload fails. That is harmless: the grid simply reloads the unchanged list. Three forms share this pattern, so each one needs the same call.

The tests should drive this the way a user does, rather than calling the upload code directly. I'll write a temp file and answer the modal file dialog by typing the path into its editable combo box and clicking "Open". Then I click cmdAdd, find the grid row whose first cell equals the file name, make it current, and click cmdDel. The test should then assert that OA_Accessories has no row with that FFileName. Finding the row by name only works if the grid refreshed, so this pins the fix down. Deleting through the selected row also checks that the refreshed row carries whatever cmdDel needs to find the right record.

Scope needs its own checks. In the feedback test, the earlier attachment must still be there afterwards, so I'll assert exactly one OA_Accessories row for that FFileID. That catches a delete that takes the wrong row or too many. In the company file test, the grid probably lives on the second tab, so the test selects that tab first. Later, a second user opening the same record should still see a grid row count of one: the original attachment, with no trace of the deleted file.